The spawn coroutine in IngraCtrl works, but it carries noise: a loop counter stepped as `i = i + 1` and an `as GameObject` cast on the result of Instantiate. I want both written in the ordinary idiomatic way, with no change to what gets spawned, where, or when.

The coroutine hides the mesh renderer and collider. It then walks SpawnObj, instantiating each entry at spawnPoint with a small random offset of ±0.1 on x and z and a random Euler rotation. It parents each result to spawnPoint and waits 0.5 seconds between spawns. The `i = i + 1` step is just a verbose `i++`. The `as GameObject` cast is probably left over from the non-generic Instantiate that returned Object. If SpawnObj is a GameObject array, the generic Instantiate already returns GameObject, and the cast does nothing. I should confirm that field's declared type before dropping the cast. If it were Object, the non-generic Instantiate would return Object and `go.transform` would not compile without the cast.

Behaviour should not move at all. Iteration count, position offsets, rotation ranges, parenting and the 0.5-second delay all stay as they are. No tests are needed beyond checking that it compiles and that the spawned objects still appear under spawnPoint one by one.